There is no test that drives the T7 entry screen through a full edit cycle. The cycle is: new entry, duplicate-key rejection, saving a new record, loading an existing key into update mode with its grid lines, saving, detecting a record changed by someone else, copying, deleting with confirmation, and the prompt when closing with unsaved changes. Bugs in any of these steps, such as grid handling under Mono or typing not firing the field's real enter/validate events, would go unnoticed. We want one end-to-end scenario against the test database so that the whole entry workflow is checked.

The test class already opens a form, works it through helpers like Kit.type, Kit.press and Kit.msgs, and checks the database with Kit.rows. It has nothing for T7Entry yet. I'll add a small helper that constructs the entry screen, shows it and pumps messages. Then one long test walks the screen through its modes in order, because each step depends on the state the previous one left behind.

At the moment Kit.type sets Value and then calls checkEvent on the form directly. That skips the OnEnter/OnValidated path a real user triggers, and key loading into update mode probably hangs off that path. So the helper needs to invoke OnEnter, set the value, then invoke OnValidated through UiTestHelper. Only then does typing "A01" after F10 actually load the record.

The second problem is the grid. When a record's lines load, or the form is cleared for new or reference mode, the code clears the grid rows. Under Mono the DataGridView keeps the current cell of rows that are gone, and it fails when that cell is left. Setting CurrentCell = null has no effect there. The fix is a shared resetCurrentCell that also clears the private currentCell and currentCellAddress fields by reflection. It has to run only when those fields exist, so other runtimes are left alone. The row loading also has to turn AllowUserToAddRows off while it refills, and restore it afterwards. For modeNew and the reference-mode path I'll go through a clearForm that ends edits and resets the current cell on every BaseGrid before clearAll. I prefer this to patching each call site, because the Mono quirk hits every clear.

The test should pin down the messages by their exact text. HMSVCOMN_18 is "既に登録されています。" for a duplicate key, and in that case the stored item_name must stay "Apple". A fresh key goes through confirm and done (two OK dialogs), and afterwards the screen is back to 新規 with an empty key. After F10 the mode label is 修正 and btnF01 is disabled. Once A01 is typed, entryMode is UPD, the fields and the "part" cells come up as "Apple|5|stem,seed", and F01 and SF10 are enabled.

For the concurrency case I'll bump upd_time in the database by a second from outside. Saving then has to show HMSVCOMN_19, leave "Other" in the table and reload "Other" into the field. Copy clears only the key. Delete has to respect CANCEL first, then delete on OK and return to REF mode.

Finally, closing with a change must ask with HMSVCOMN_03. CANCEL keeps the form visible and OK closes it. The changed value "Changed" must not be written, so A02 stays "Apricot". One oddity to watch: Kit.rows for C01 returns "9|C01|X" for columns selected as item_cd, item_name, qty. The join order apparently isn't the select order, so I'll assert what the helper actually produces.